Some local names in the main game manager read as the wrong thing. A random roll that decides whether a card carries a coin is called `isGold`, which looks like a boolean. The roll for frozen cards is called `nMark1`. The per-merge score is held in a local `nScore`, which is easy to confuse with the running total `PanelManager.Instance.nScore`. The update-score socket handler also logs itself as "OnRegisterResult", which misleads anyone reading the logs. I want clearer names and an accurate log message, with no change to gameplay or scoring.

Today, when a new card is spawned, `MainGameManager` draws `UnityEngine.Random.Range(0, 100)` into an int named `isGold`. If that value `% 10 == 0`, it turns on the card's "Coin" child. A second roll, `nMark1`, is compared with `nMark1 % 10 > nMark`, where `nMark` is derived from `nWeeklyLimitedTime / 60 - 3` with a floor of 5, and that decides whether a frozen variant appears. Neither name says what the value is. `isGold` actively suggests a bool, and someone skimming the code could misread the condition.

The merge scoring has the same problem in two places. One is inside the loop's else branch and the other comes after the loop. Each computes a float from `mergeNumber`, `cardCnt / Global.LINE_MAX_CARD`, `nLevel` and `n2048Cnt`, stores it in a local called `nScore`, and then writes `PanelManager.Instance.nScore = PanelManager.Instance.nScore + (int)nScore`. The qualified field and the unqualified local share a name in the same expression. It compiles, but it invites a future edit that drops the qualifier and silently uses the wrong value. I'll call the local `nMergeScore` in both blocks so they stay parallel and the formula reads as "score gained from this merge". Giving the two blocks different names would only hint at a difference that doesn't exist. Pulling the duplicated formula into a helper is tempting, but that is a structural change. I'd rather keep this pass to names only so it is trivially reviewable.

For the rolls I'll use `nGoldRoll` and `nMarkRoll`. The `n` prefix matches the surrounding convention (`nGoldType`, `nFrozenType`, `nMark`), and "Roll" says it's a random draw and not a flag or a threshold. I considered turning `isGold` into a real bool holding the comparison result. That would change the code's shape, and the raw value stays useful if someone later wants different odds. Keeping it an int with an honest name is the smaller step.

The handler `OnUpdateScoreResult` logs "OnRegisterResult result received:", which is clearly copied from the register handler. Anyone tracing socket traffic would attribute the message to the wrong event. I'll change only the prefix to the handler's own name and leave the rest of the message and the `Global.JsonToString` parsing alone.

Scoping needs a check. The two `nScore` locals sit in sibling blocks, not nested ones, so renaming both to the same new name keeps them legal. I should still confirm that no other `nMergeScore`, `nGoldRoll` or `nMarkRoll` already exists in an enclosing scope of `MainGameManager`. Every use inside each block must be renamed, including the `*=` line and both the normal and challenge branches, or the build will break or, worse, pick up something else. The same tidy-up fits the related renames elsewhere, such as `Bingotime` to `lastBingoTime` and the split array in `JsonToString`, but those are independent.

Since behaviour shouldn't move, the checks are mostly equivalence. The project must compile. Coin cards should still appear when the roll is a multiple of 10, and frozen cards only when the roll's last digit exceeds `nMark`. A merge should add the same integer to `nScore` in normal mode and to `nScoreWeek` in challenge mode as before. The update-score log line should now start with "OnUpdateScoreResult".